The arena pickup test checks two separate things: that a potion dropped on the player flies in before it counts, and that the center platform later announces and spawns the Special Potion. Today the pickup check runs only after a long wait and the refresh check, so it depends on whatever that wait leaves behind. The test should check the plain pickup first, from a fresh arena, then still confirm the refresh.

Right now the test starts the arena, runs 1560 frames, asserts the "Center platform refreshing Special Potion" HUD title, finds the EnergyUp_MP, checks its SpecialCharacter and the EnergyResurgent beside it, and only then counts inventory, drops `spawner.mps[2]` on the player and checks the count over 3 and then 40 more frames. So the pickup check runs on whatever state the long refresh wait leaves: spawned potions, the effect, maybe other pickups or a changed inventory. That probably makes it fragile, and a failure there says little about plain pickup.

I'll move the pickup part to the start, right after the arena starts, and follow it with the refresh checks. Those 43 frames now come before the wait, so I shorten it from 1560 to 1520. The refresh is then checked after 1563 frames in total instead of 1560. I assume the HUD title is still showing at that point, but I need to check how long it stays up. There is one more risk: the mps[2] potion I drop could be what `FindObjectOfType<EnergyUp_MP>` finds. It should be collected within those 40 frames, and the count assertion confirms that, so the lookup should find the platform's potion. The test should pin down both behaviours without either one depending on the other.